The scroll-list tip on the third startup level should leave the word list free to scroll when the player taps OK. The tip already closes once the player drags the list, so OK should not hold or lock the list afterwards.

In StartupScene the third level's ScrollInstruction is built with Tutorial<ScrollListTutorialInstruction>("ScrollListInstruction", 1). The other tutorials in that block also pass 1 and nothing else. The helper probably takes an optional third argument with a default, and that default probably governs what happens to the list when the tip's OK is pressed. With the default, pressing OK on the scroll tip probably leaves the list held. That is the wrong behaviour for a tip whose whole point is dragging that list, and which already closes on the first drag.

The smallest fix is to pass 0 for that argument on this one tutorial only. I don't want to change the helper's default, because the intro hearts, multi-clue and next-word instructions still rely on it. I'll add a short comment so the odd 0 isn't mistaken for a typo. I still need to check what the parameter means inside Tutorial, so that 0 really means "leave the list free" and not something else. A test, or a manual check on level three, should confirm two things: dismissing the scroll tip with OK lets the list scroll, and dragging still closes the tip.